When the server answers a request with a login demand, the app is supposed to stop treating that answer as content and send the user to the right sign-in screen instead. Nothing checks this today. The demand can be a JSON login error, a credentials form, a password-protected link, or a category login marker on an article. A regression here would either show raw login HTML or hide an ordinary page. I want this routing pinned down by a test, including the cases that must pass through untouched.

Api.FilterResponse is the single place where a raw server response is inspected before the app uses it. It can reach the login presenter through DependencyService. Its signature takes the response text and optionally an article id. From what the test will expect, a null return means "this was a login demand and it was handed off". Any other return is the response to use as normal. I want to pin down which inputs count as which demand and which presenter method each one reaches.

The mapping I expect is this. A JSON error with error_code 130 shows the login-password page, and so does an HTML page containing a form named credentials. An HTML page linking to "?password-protected=login" shows the one-password page. The "[!!!NH-Category-Login!!!]" marker shows the category login page, but only when an article id is passed, and the test uses 101. Two edge cases matter as much as the hits. The category marker without an article id must come back unchanged, because there is no article to unlock. A JSON error with a different code, such as 36, must also pass through.

I could mock the presenter with a framework. A small recording ILoginPresenter is simpler: each Show method appends a label to a list, the events get no-op handlers, and the BaseUrl setter does nothing. I register it as a singleton before calling FilterResponse. One ordered assertion over the labels then checks both the dispatch and that the pass-through cases trigger nothing. The file probably needs usings for the collection and MAUI Page types, which still needs a look.